In MultiMouseEmulateDevice, the field for the temporary-contact transform mode is named mTemporaryContact. Every sibling mode field ends in "Mode": mTranslateOneMode, mTranslateAllMode, mIdleMode, mRotateMode. The name reads like a contact object rather than a mode, and its MouseUp handler name doesn't match its Move handler. I want the naming made consistent so the file is easier to follow, with no change in behaviour.

The class keeps several TransformMode instances in fields and switches mouseMode between them. One of them, created in the constructor with Move and MouseUp handlers, is called mTemporaryContact. That name is easy to confuse with the contact objects the code handles nearby, such as mouseMode.Contact and the result of AddNewContact. Its Move handler is already named mTemporaryContactMode_Move, but its MouseUp handler is mTemporaryContact_MouseUp. So the field and the two handlers disagree with each other as well as with the other modes.

I'll rename the field to mTemporaryContactMode and the MouseUp handler to mTemporaryContactMode_MouseUp. That matches the existing Move handler and the pattern of the other fields. Renaming the Move handler the other way would leave the field out of line with its siblings, so this direction is the right one. I need to update every reference: the field declaration, the constructor where it is built and the handlers are attached, the handler definition, and the left-press branch that sets mouseMode when the click lands on empty space. Both names are private members, so probably nothing outside this class refers to them, but a project-wide search is worth doing to confirm. Behaviour should not change. A test, if one exists, should confirm that a left press on empty space still creates a contact and that the contact is removed when the button is released.